Text encrypted by one instance of XSecurityManagerClass cannot be decrypted by another instance that uses the same key. KeyIVSTR cannot be read from one instance and assigned to another. A wrong-length or missing key is silently ignored. Shared keys should work across instances, and bad keys should fail loudly.

Right now the constructor sets CBC mode but leaves SAL's IV as whatever TripleDES generated, so each instance has its own IV. A second instance with the same key therefore mangles the first block. KeyIVSTR is also asymmetric. The setter takes ASCII bytes, but the getter returns Base64, so copying the value between instances fails. I'll set a fixed all-zero 8-byte IV in the constructor, and use Latin-1 (code page 28591) in both directions so every byte of the key round-trips through a string.

The KeyIV setter drops any value that isn't 24 bytes. A missing registry entry, which gives an empty string, quietly keeps the random key. It should throw a CryptographicException instead. This matches the neighbouring classes, which now rethrow rather than return empty arrays. Tests should check three things: a registry key's KeyIVSTR equals the original string, a multi-block message decrypts in a fresh instance, and a missing key throws.